The settings and contact-form tests leave two behaviours unchecked. Nothing confirms that entering another account's ID and password in general settings and migrating replaces the current account and returns the player to the Start scene. Nothing pins down the contact form's input checks either: blank text, including full-width spaces, must be rejected, and a mail address must contain an "@" with something after it. Both need coverage so regressions get caught.

The existing settings test links LINE, unlinks Google, and checks the accounts/remove_sns call and the SignUp analytics events. It stops there. I'll continue that same test rather than start a new one, because the account is already signed in and linked, which is the state where a transfer has to replace everything. Using the idInput and passInput fields, I type "ID2" and "PW2" and call GeneralSettings.OnMigrate. Then I assert two things: the active scene becomes "Start" within one second of engine time, and the last accounts/login request carries migrate_id "ID2". That ties the typed ID to what is actually sent to the server.

For the contact form, the existing test only covers a successful send. The rules themselves deserve a direct, fast test against the Validation helpers, without driving the UI. IsNullOrWhiteSpace must count tab and the ideographic space U+3000 as blank, because Japanese input easily produces it, but " a " must not count as blank. For IsEmail, "a@b" passes, so no dot is needed in the domain. "a b@c" with a space and "a@" with an empty domain both fail. I expect the current helpers already behave this way, but I should check them, since these cases are meant to be the contract.